The damage wave artifact can fire several waves from a single cooldown. Readiness is checked when the player attacks, but the cooldown only starts after the wave's delay, so quick repeated attacks inside that delay each queue another wave. Only one wave should be pending at a time. A wave should also not appear if the artifact is unequipped or deactivated before it fires.

Right now OnPlayerUsedAttack checks Equipped and IsReady, then starts Cor without keeping a reference. Cor waits for delay and then instantiates the aoe at origin. The cooldown presumably starts after the spawn, so during the delay IsReady stays true and every attack starts another coroutine. I'll store the coroutine in a field and refuse to start a new one while it is non-null. That is simpler than starting the cooldown at attack time, and it keeps the current timing where the cooldown follows the delay. Cor clears the field as soon as the wait ends. OnDeactivate already removes the listener, and it should also stop the pending coroutine and clear the field, so that no stale wave fires after deactivation. Equipped might also change during the delay without deactivation, so Cor should check it again and bail before spawning.

A test should check that several attacks within the delay spawn exactly one wave, and that a later attack after the cooldown spawns another. It should also check that deactivating or unequipping mid-delay spawns nothing and leaves the artifact able to fire again later.